When a backup is cancelled, the backup window closes without a message, as intended. But the one-second timer that drives the backup's wait steps keeps running, so a wait step can still fire after the cancel. After a cancel it should stop, and a test should guard that.

The test for a cancelled backup presses btnCancel on the BackupForm. It then checks two things: no other window opened, and no restore point was stored. It never looks at the Backup action behind the form, so a _TimerSecond that keeps ticking after the cancel goes unnoticed. On the action side, Cancelled in the backup class is to disable _TimerSecond and unhook each wait step's Tick handler before it calls base.Cancelled. Restore and browse get the same cleanup.

For the test, I keep the form that the callback receives in a local, oBackupForm. That gives me the form after Backup returns. Through Ui.Field I reach its "_Backup" field, then that object's "_TimerSecond", and assert that Enabled is false. Checking Enabled is the most direct thing to pin down. Detached handlers are not easy to observe from outside.